Several parameter-editor controls in the Agilent.MassSpectrometry.DataAnalysis namespace refer to the assembly's localized strings and icons through a bare `Resources` name. That bare name is no longer a reliable way to reach the project's own resource class. Captions, tooltip text, validation messages and tab icons must keep coming from the project's own resources. The affected controls include the AMDIS settings editor, the send-to-PCDL library panel, the plot display options and the integrator tabs. Users should see exactly the same labels and messages as before. Every lookup needs to be explicit so the build does not depend on how that short name happens to resolve.

In the AMDIS settings control, the label setup assigns `Resources.Percent` to both SNR and ST percentage labels and `Resources.AMDIS_ExcludeMZExample` to the example label. The use-largest-peak-shape checkbox builds its original-state tooltip text from `Resources.Checked` or `Resources.Unchecked`. The excluded-m/z validation formats `Resources.msg_OnlyCommaSeparatedValues` or `Resources.Is_not_a_valid_value` with the entered string. In the second case it appends the exception message. All of these rely on `Resources` resolving to the project's generated resource class from the enclosing namespace. That class probably lives under a `Properties` sub-namespace. The bare name is probably now ambiguous, or could bind to some other `Resources` type reachable from these files. I still need to confirm which of the two applies.

I will qualify every access as `Properties.Resources.X`. That is the smallest change that pins the lookup to the project's own class, and it works the same in each file without touching the using lists. Adding a using alias per file is another option. It would hide the intent and could clash with other `Resources` names in scope. Renaming resource keys is out of the question because the keys and their translations must stay as they are. The member names stay identical: `Percent`, `Checked`, `Unchecked`, `msg_OnlyCommaSeparatedValues`, `Is_not_a_valid_value` and so on. So the behaviour should be unchanged, provided each key really exists on that class.

The same substitution is needed elsewhere. In the send-to-PCDL control it covers the label texts, the database error messages and the browse dialog title. In the plot display control it covers the captions, checked/unchecked tooltips, `Value_must_be` and `Empty`. In the integrator control it covers the image list entries (`erroricon`, `warningicon`, `changeicon` and their string names) and the tab captions. More files use the bare name, and I still need to search the whole project so that no unqualified `Resources.` reference is left behind. Image resources matter here because they are typed bitmaps, not strings. Format strings must keep their placeholders, since `string.Format` with `CultureInfo.CurrentUICulture` still fills them with the entered value, the filename or the limit string.

A test should first confirm the project builds cleanly. It should then check that each control's label and tab texts equal the corresponding `Properties.Resources` values under the current UI culture. For the AMDIS control, it should enter a value that fails comma-separated parsing and check that the warning text equals the formatted `msg_OnlyCommaSeparatedValues` message containing that entry. It should also check that the checkbox tooltip reports the original checked state with the Checked or Unchecked text.